The settings and history serialization code carries clutter that makes it harder to read and maintain. Temporary DataRowCollection variables (dr, ddr, dddr) exist only to call Add once on config.Rows. The history save path casts Action and WatchResult to their own enum types before calling ToString. The item-edit setup splits vItem.Keywords and throws the result away. None of this changes behaviour, but it hides what the code actually does. I want these spots cleaned up so the code reads directly, with saved settings and history staying exactly the same.

In the config-saving method, every row is already added through config.Rows.Add, except a few. "Timer" goes through a local DataRowCollection named dr, and "MainFormWidth" and "MainFormHeight" each get their own reference to config.Rows, named ddr and dddr. These locals are only aliases of the same collection, so adding through config.Rows puts the same rows, in the same order, into the same table. Setting names and values stay as they are: vTimer.ToString(), vMainFormWidth and vMainFormHeight.

In the history loop, Action and WatchResult are built from vHistoryList[i].Action and .WatchResult, each first cast to HistoryItem.HistoryAction or HistoryItem.ResultWatch. The comment says these are stored as enum member names and that LoadDSToArray matches those strings. So calling ToString directly on the fields only keeps that format if the fields are already typed as those enums. If either one were an int, dropping the cast would write numbers instead of names and break loading. I need to check the field types on HistoryItem before I remove the casts. A test should round-trip a history list through save and LoadDSToArray and confirm that Action and WatchResult come back as their original members, not None.

In the item-form setup, vItem.Keywords.Split(...) runs as a bare statement and its result is discarded. The real fill comes from vItemForm.CurrentItem.Keywords, and the comment says that was just set to vItem.Keywords, so I can delete the bare statement with no effect. The same kind of tidy-up fits the other files too: redundant aliases like vmInfo, redundant casts, and declare-then-assign pairs. The config test should check that the row set and the order of settings match what was written before.